Each of the test classes for the pin map (bus, display, peripheral and chip/clock tests) carries its own private copy of the same small assertion. It checks that a pin's value label shows the expected text and that the pin is locked or free. These copies can drift apart, and every new test class would have to paste in another one. I want one shared pin assertion that every test class uses the same way, so the check is defined in a single place. No test should change what it checks.

Today BusTests, DisplayTests, PeripheralTests and ChipClockTests each declare a static AssertPin(Form form, string pin, string text, bool enabled). Each copy asserts that form.TextOf(pin + "_val") equals the expected text and that form.Get<Label>(pin).Enabled matches the flag. The bodies are identical. The test helper class already holds extension methods on Form such as TextOf, Get and Check, and those are what the tests use to drive the UI. That is the natural place for it.

I'll move the check there as a public static extension method, AssertPin(this Form form, ...), with the same body and a short summary comment. Then I'll delete each private copy. Making it an extension rather than a plain static helper means call sites read form.AssertPin("PC4", "SDA", false), consistent with form.Check and form.Select. In this file every call changes from AssertPin(form, "PC4", ...) to form.AssertPin("PC4", ...). That covers the I2C test's SDA/SCL, float ("Плав") and freed-pin checks and the 1-Wire "1W" check on PD5. Arguments and order stay the same, so nothing a test asserts changes. One thing to watch: if any private copy were left in a class, its two-argument-first static signature would not clash with the extension, but it would keep the duplication. So all four copies go in the same change. DisplayTests also gets a new RegisterOnPortC helper alongside this, and it is unrelated to the assertion itself.

No new behaviour needs a test. The existing tests pin it down. If they still compile and pass with identical expectations, they show the shared assertion behaves exactly as the four private copies did.